Several scripts wrap GameObject.Find results in redundant casts to GameObject and use confusing local names, such as a GameObject called "notification" holding a component named "notificator". I want this boilerplate tidied up so setup code reads clearly, with behaviour left exactly as it is.

In Cloud's Awake, the sprite manager and the pig target are fetched with GameObject.Find, and the result is cast with (GameObject). Find already returns a GameObject, so the cast does nothing. It only makes these lines, which every spawned cloud runs, harder to read. The same pattern shows up in Bird, Sun, SpecialItem and Platform, so I want to clean them all in one pass. CameraScript can also drop the temporary "focus" variable. Toast's variable names should be swapped around so the component is called notification, and DeadObject's x and y become width and height to match what AddSprite receives.

I'm keeping the `as LinkedSpriteManager` lookups the way they are. A broader refactor, such as caching the manager, is out of scope. Removing the casts does not change how a missing "pig" or "ManagerObject" fails: it is still a null dereference. The Awake timing comment stays true. There is no new logic to test, so a scene smoke test where clouds and birds spawn and reposition is enough.